The payroll periods list comes from a stored procedure, GetPeriodonomiTodoDTO, not from the data model. It should come from the model instead, so that it matches the other payroll lookups. Each period should carry its start and end dates and the number of days it pays. That number is diasapagar when it is set. When it is not set, it is the period's calendar days.

Right now GetPeriodonomiTodoDTO calls DC.ExecuteProcedure with the procedure of the same name. So whatever fills PeriodoNomiDTO, including dias, is defined in the database and not in code. The fixed-concepts and formula-versions lookups are moving to LINQ over the context, and I want periods done the same way. I'll read DC.periodonomi with AsNoTracking, materialize it, and then project in memory. The day count uses DateTime arithmetic, which may not translate to SQL, so doing it after ToList avoids relying on provider translation. There are few periods, so loading them all is cheap.

The fallback is the inclusive calendar span. I take the Date part of fechainicio and fechafin so that any time-of-day is ignored, then subtract and add 1. A period that starts and ends on the same day therefore counts as 1. A diasapagar of zero is a value and is kept as is. Only null falls back.

A test should pin down three things: an explicit diasapagar wins, a null one gives the inclusive count, and a single-day period gives 1. I still need to check that callers relied only on these fields from the procedure.